The entity list window in the editor doesn't work yet. Opening it from the View menu does nothing useful: tree nodes carry no names, and choosing one has no effect. I want it to show the open world's entities as a tree, with each child under its parent and labelled with the entity's name. Clicking a node should select that entity in the editor, and Ctrl-click should add it to or remove it from the selection. Pressing Enter in the search box should jump to the next entity whose name contains the text, wrapping around. Closing the world should empty the list.

Right now the dialog's constructor only runs InitializeComponent. OnWorldActivate calls ScanWorld, but nothing fills the tree from the world. RegisterEntityForTreeView creates a bare TreeNode with no text, and the parent-first comment shows it relies on parents being registered before their children. OnTVAfterSelect is empty. So the tree is blank and clicking it goes nowhere. The constructor also needs to call Create(), which probably hooks the dialog to world open and close so the tree follows the world. I still need to check what Create does.

I'll write ScanWorld to clear m_tv and return early on a null world, then walk a_pWorld->m_iEntityCount and register each entity through GetEntityAt. The world stores parents before children, so one linear pass is enough and I don't need any recursion. Nodes get the entity's m_strName as text. For selection, I'll add GetEntityForTreeNode, which reads the pointer back out of Tag. It has to match how SetEntityForTreeNode stores it, so I'll check that the cast through long round-trips. OnTVAfterSelect then hands that entity to the main form's DoSelectEntity and passes whether Ctrl is held. Routing through DoSelectEntity keeps single and multi selection consistent with the rest of the editor. Keeping my own selection state in the dialog would drift out of sync with it.

For search, I'll flatten the tree depth-first into a list and start from the index of SelectedNode. I'll step forward with modulo so the search wraps. If nothing is selected, IndexOf gives -1, so the search starts at the first node. If the tree is empty, the loop never runs, so there is no modulo by zero. The match is a plain case-sensitive IndexOf on the node text. The handler only reacts to Enter. It also has to be wired to m_search's KeyDown, which I need to confirm in the designer code. On the main form, OnViewEntityList should create the dialog once, prime it with OnWorldActivate, and show it. The entity selector dialog behind OnSelectEntityDialog is being filled in alongside this work.

The test should open a sample world and pin the tree shape: Village with its children nested under it, then the top-level entities in world order. With "It_" typed, three presses of Enter should select It_Sword, then It_Apple, then wrap back to It_Sword. Each selection should be a clear followed by a select, which shows that a plain click replaces the selection. Closing the world should leave zero nodes.